Pressing F1 in any desktop window opens a question box that posts to api/v3/improvements. The payload it sends today is only a local handle, the screen id, a title and a body. That does not match the improvement requests the other apps already send, which carry the central session and the product details, so the server cannot reliably tie a question to a tenant, user and device. The question box should send the same shape as those requests, so questions are attributed properly and arrive in the same place.

Today the F1 handler posts an anonymous object with handle (from SessionGate.Handle), screenId, title and body, and throws when the status code is not a success. The other apps' improvement requests, such as A08ImprovementClient in 009, send the central session fields instead: SessionHandle, TenantId, UserId and DeviceId. They also send an OperationId, a ProductId, a ScreenId, an OccurredAtUtc, a Category and a Message. So the desktop's question is the odd one out. It probably doesn't bind to the server's model, or it binds without the tenant and user.

I'll pull the sending into a small static method on QuestionButton. It takes the HttpClient, the central session context, the screen id, the title and the body, and returns whether the post succeeded. The session comes from BrilevioLoginWindow.LastCentralSession, which the launcher already uses when it hands sessions to child apps. If there is no central session, the method sends nothing and returns false, and the click handler turns that into the same error path it already uses for a failed post. The product name is "desktop", matching the name the server uses for the launcher. Category is "質問". The title is folded into Message as 【title】 followed by a newline and the body, since the improvements shape has no separate title field. Each send gets a fresh Guid as OperationId, so it acts as a per-send key.

A test should build a fake HttpMessageHandler and check three things. The posted JSON has the central session fields, ProductId "desktop", Category "質問" and the combined Message. A null session returns false without making any HTTP call. A non-success status returns false.